The download-utility and product links in the PIC programmer panel do nothing when the app runs under Mono on Linux. The same goes for the About change-log link and the bootloader link. Clicking a link should open the page in the desktop's browser on every platform, not only on Windows.

Today the two link handlers in PicControl call Process.Start directly on the tool's UtilityLinkUrl and ToolProductLinkUrl. On Windows the shell resolves a web address to the browser. Mono's Process.Start does not pass a web address to any handler, so the click silently goes nowhere. The About change-log link and the bootloader link in frmMain have the same call, so I want one shared helper instead of patching each site. The helper calls Process.Start as before when the platform is Win32NT and otherwise runs xdg-open with the address. I am not branching inside each handler.

The fix depends on xdg-open being on PATH, which it probably is on desktop Linux. Any other non-Win32NT platform also goes through xdg-open, so that path still needs a look. A test can put a fake xdg-open script on PATH that records its argument, click the bootloader link, and assert that the recorded text contains the utility page address.